In UiBinderCache.CreateBinder, the local named valueType actually holds the runtime type of the UiProperty object, not the type of the bound value. That type is property.PropertyType. The name invites mixing up the two types when passing them to TryGetInfo and attribute.CreateBinder. I want the variable named for what it holds, with no change in behaviour.

CreateBinder calls property.GetType() and stores the result in a local called valueType. It then uses that local three times: to look up the PropertyBinderAttribute, as the argument to TryGetInfo, and in attribute.CreateBinder. The TryGetInfo and CreateBinder calls also take property.PropertyType right next to it, and that one is the real value type. So two arguments side by side read as "value type" and "property type" when the truth is the reverse. Anyone maintaining these calls could easily swap them.

I'll rename the local to uiPropertyType and update its three uses. The argument order and all the logic stay exactly as they are, so this is a pure rename. The other choice would be renaming the parameters of TryGetInfo or CreateBinder. That reaches further than needed and may still need a look. No tests are needed, since nothing observable changes. Existing binder tests should still pass as they do now.